Resetting the save should carry the player's crystal count straight over from the save data already in memory, and a failed read of a save file should not leave the file open. Tests that wipe and restart saves need both to behave.

When resetSaveInfo is set, the reset takes totalCrystals from GetTotalCrystals() before building the new SaveInfo. I want the raw saveData.totalCrystals value instead, with no getter logic in between, since the reset only means to keep what is stored. I still need to check whether GetTotalCrystals() adjusts the value or has side effects. This does assume saveData is not null on that path. I need to confirm that, because the test fixture clears saveData to null on each restart. A test should reset with some crystals saved and check that the count is unchanged afterwards.

The load path opens a FileStream, deserializes it and then closes it by hand. If Deserialize throws, Close never runs and the handle stays open. That could probably block the fixture's Directory.Delete of the saves folder on the next start. Wrapping the stream in a using block closes it on every path and still returns the deserialized object.